The StandardCRM data access class only offers generic search by single values. Screens that show certified reference material values need to fetch the records for several elements, digest codes, standards and locations at once. Callers hold these as comma-separated strings. Today there is no way to ask for "all CRM rows whose digest code is one of these, at one of these locations", optionally narrowed by standard and element. We want lookups that take such lists and return the matching rows. An empty list should match nothing rather than everything.

Right now the repository exposes GetStandardCRMSearch, which hands an anonymous object of single values to the base Search. That can only filter one value per column. Callers that work from comma-separated lists of elements, digest codes, standard IDs and location IDs have nothing to call. I need three lookups: by element, digest and standard at given locations; by digest and standard at given locations; and by several digests at given locations.

I'll write each as a direct query through the base Query method, with one IN clause per list and the parsed arrays passed as parameters. Dapper expands an array parameter into the IN list, so the values never get spliced into the SQL text. The sibling repositories for StandardItem and StandardCRMDefault take the same approach, each with a private Values helper. I'll copy that helper here instead of reaching for Search, which has no notion of lists.

Values treats a null string as empty, splits on commas, trims each piece and drops empty entries, so " 1, ,2 " becomes two values. If a list ends up empty, the IN clause gets no values and should match nothing. I'll state that in the doc comment. How an empty array expands depends on Dapper and the database, so it needs a check. Tests should cover a mix of matching and non-matching rows, stray spaces and blank items, and that an empty or null argument in any position returns no rows.